When a ship is painted onto a player's start marker in the scenario map editor, the game no longer recognises that player's start marker. It should still find it, so the editor can report the position as invalid and saving the map still works.

Right now GetStartMarker resolves hqStartingLayerRef to a FloorTileLayer and looks only at that layer's occupier. It returns the occupier if it is a Utility whose typeId is Scenario_Player_Start_Marker. A tile has a single occupier, so once something else stands there, such as a crash colony ship painted with GOD_PAINT_CRASH_COLONY_SHIPS, the marker is hidden. Verification and saving probably rely on this lookup, so they treat the marker as missing instead of flagging a blocked start.

My fix is to stop trusting the occupier. I'll search Game.instance.utilities for a start-marker utility whose occupierData.mainBaseLayer is the resolved layer. If the ref is null, layer is null and the search should come back null as before, although a marker whose mainBaseLayer is null would also match, which needs a look. I also need to update the doc comment. The test should paint a ship on a marker tile and check three things: the marker is still found at that tile, Verify reports only Invalid_Starting_Player_Position, and saving does not report failure.